The Entra join and Intune enrollment log entries only carry a title and free-text message. The WorkSpace id and username are buried in the text, and no severity or acting user is recorded, so these entries cannot be filtered the way other lifecycle logs can. The failed welcome email resend also logs without an explicit severity. Every entry from this service should record these fields consistently.

Today `LogEntraJoin` and the Intune enrollment method call `CreateLog` with only a title and an interpolated "WorkSpId Username" string. `ResendWelcomeEmail` calls `CreateErrorLog` with a message, class name and method name, and no severity. Other callers, such as the bulk AlwaysOn path, already pass the WorkSpace id, username, acting user and a severity. Those entries are structured, and these ones are not. The logging API is probably moving towards an explicit `LoggingSeverity`, now under `Models.Enums`, so leaning on short overloads or defaults leaves these entries unclassified. I'll fill in the full arguments: `workspace.WorkSpId`, `workspace.Username`, "System" as the actor because these are system-triggered, and `LoggingSeverity.Info`. The email failure gets `LoggingSeverity.Error`. I'll keep the message text the same so existing readers of the log are not affected.

The Entra log call stays before `SaveChangesAsync`, so the entry still survives a failed save. A null `Username` is passed straight through, and I should check that the logging service tolerates it. Elsewhere, an integer severity of 3 needs a cast to the enum, and code that refers to `Models.LoggingSeverity` needs the new namespace. A test should check that each method logs the expected id, username, "System" and severity, and that the resend failure logs at Error.